Auctions close too early or behave wrongly when a bidder's status is counted more than once. If a computer player skips again after a raise, or a bidder who can no longer afford the next bid gets checked on every later raise, the auction treats extra players as out. It ends while someone can still bid. Raises that arrive after the auction has closed should also have no effect. Each bidder should count as out exactly once.

The auction ends based on a running count of players who are out, totSkipPlayer, which CheckEndFromSkip compares against the number of bidders. Two paths feed that count. SkipPlayer sets isSkip and, probably through CheckEndFromSkip, adds to it. It does this even when the player has already skipped, so a computer that skips again after a raise is counted twice. The raise path has a loop over players whose cash is below currPrice + raisePrice. Its body probably marks them isInsufficientGold and bumps the count. The loop never checks that flag, so the same poor bidder is added again on each raise. Either way, the count runs ahead and the auction closes while a real bidder still has the raise button.

I'll fix this at the source rather than rebuild the count from scratch each time. The loop will skip players already flagged short of gold. SkipPlayer will return at once if isSkip is already set. When a player who was flagged short of gold then skips, I give back one from totSkipPlayer before CheckEndFromSkip, so that player counts once and not twice. It is still worth checking that nothing else changes isInsufficientGold or the count. RaisePlayer will also ignore raises once isAuctionClosed is set, so a late network or AI raise cannot reopen or change a finished sale.

The tests should pin down three things. First, a repeated skip does not close the auction while the other human can still raise. Second, a bidder who falls short of gold after one raise counts only once. Third, after two raises by others, the first raiser's button is still enabled.